The Bridgemate Cloud server communicator is the odd one out among the server communicators. Its UnregisterServer, UpdateBoardMatchscores, UpdateBoardResultsAsync and UpdateParticipationsAsync return a ServerRequestResponse. The other communicators report the server type, a ResultCode and a message. Code that talks to servers through the common communicator base or the shared server-communication contract therefore cannot treat the cloud server like the others, and calls made through that shared path may never reach the cloud implementations. The cloud communicator should give the same result shape through the same entry points, so every server type is driven and checked uniformly.

Right now the cloud communicator declares these four methods as plain public methods returning Task<ServerRequestResponse>. The other communicators return a tuple of BridgemateServerType, ResultCode and message. Bridgemate3Communicator and Bridgemate2Communicator are already being aligned on that tuple, and Bridgemate2Communicator gains an explicit IServerCommunication.UpdateParticipationsAsync that forwards to its own method. The cloud class's signatures can't satisfy the shared declarations. Any caller going through BridgemateServerCommunicator or IServerCommunication gets the base behaviour or a compile error, not the cloud logic.

I'll change UnregisterServer, UpdateBoardMatchscores and UpdateBoardResultsAsync to override the base members with the tuple return type. Declaring them as new methods with a different return type would only hide the base members, and dispatch through the base reference would still skip them. UpdateParticipationsAsync gets the tuple type but stays a non-override public method, probably because it is declared on the interface and not on the base class. I still need to confirm the cloud class is wired to IServerCommunication, so this matching method actually serves that member.

Every return inside these bodies must now build the tuple with the cloud server type, a ResultCode and the message, and callers that read ServerRequestResponse fields from these calls will need updating. The behaviour the comments describe has to survive the change. UnregisterServer still always answers not-implemented. UpdateBoardResultsAsync still drops deleted results before its empty check, so a list holding only deleted results yields "No results were passed." Tests should call through a base-class reference and check that the cloud overrides run. They should also check the not-implemented code from UnregisterServer, the empty-input message for an all-deleted list, and that the server type in each tuple is the cloud one.